The result screen's info-window open flags are set through bare indices 0, 1 and 2: level-up, result, and the plaza challenge send result. Nothing ties each slot to its window, so reordering or adding windows can silently open the wrong one. Each flag should be set by naming its window.

When Fade.IsDone, the current code fills m_isOpenInfoFlags by literal position. Slot 0 is the level-up window, shown when !isHirobaPlay. Slot 1 is the result window, always shown. Slot 2 is the plaza challenge send result, shown when isHirobaPlay && !isInvitationPlay. Then m_infoIdx resets to 0 and the windows open in order. Only the trailing comments say which slot is which, and the same numbers probably recur wherever the info prefabs are loaded or stepped through. I'll index with an eInfoPrefab enum instead: ExpGet, Result, HirobaSent. This keeps the array and the ordering as they are, and each slot now names its window.

The conditions themselves stay exactly the same. The enum values must equal the positions the display loop and prefab array already use, or windows will swap. Other places that index by number should probably move to the enum too, and that still needs a look. A test should confirm that each play mode (normal, plaza, invitation) opens the same windows in the same order as before.